Several public method names on the control and arena classes are misspelled, for example GetCoorinate and IsThrereEnemyExist. They are awkward to find and easy to mistype. Correct the spellings across the codebase so that every caller uses the fixed names, and leave behaviour exactly as it is.

csControl has two misspelled names. It exposes GetCoorinate(OnMinimap_Clicked callback), which returns false when OnLocated is already set. It also calls csArena.theArena.IsThrereEnemyExist(myUnit, 60) in the auto-drop branch for the Mine, AreaSlow and LeaveMeAlone skills. These spellings have spread to other classes: csNuker calls localInput.GetCoorinate, and csTurret calls IsThrereEnemyExist. I'm renaming GetCoorinate to GetCoordinate and having callers use IsThereEnemyExist. Keeping the old names as obsolete wrappers is possible, but every caller lives in this project, so a clean rename is simpler. It also means the compiler flags any caller I miss.

The same cleanup touches other misspellings, such as AddNuclearWarnning, AddWarnning, dmgImflict, unitLaucher and warfGate. Serialized fields like warfGate probably lose their inspector references when renamed, so those need checking in the scenes and prefabs. The interfaceControl declaration of GetCoorinate also needs the matching rename. There is no logic change to test. The pass criterion is a clean build and unchanged behaviour for the nuke targeting and the auto-skill drop.